The remove-ads privacy test ignores whether its startup wait succeeds, then sleeps a fixed five seconds before pressing back. It can pass without the app ever being ready, and never checks that the no-ads state is kept in the save file. It should fail clearly and verify persistence.

Right now the test starts the host, collects its output, and calls SpinWait.SpinUntil for up to 60 seconds waiting for "Advertising id". It throws away the boolean result, so a timeout goes unnoticed. It then sleeps 5000 ms as a guess at when the app is ready, sends "back", and checks for "[app] finished" and the absence of "[ad] banner". The sleep slows every run and can still be too short. I will wait for "[device] com.norvilix.cuber resumed" instead, because that line says the activity is actually in the foreground, so "back" lands on a running app. I will wrap the wait in Assert.True so a missing signal fails the test, and drop the sleep.

The current assertions only show that the app finished and no banner appeared during this run. They do not show that the no-ads state survives in storage. After the host exits, the save should be complete, so I will read game.sav from the home directory, decode it with the Helper methods (probably the same ones the game's own save path uses), and assert it contains "NoAds":true. Because the check runs after WaitForExit, it does not race the write.